The menu-visibility code for the SINKOKU group writes its negated conditions awkwardly. It uses forms like !(SinkokuKind_ == 一般A) and !(isShinkoku_) with parentheses that do nothing. This makes the conditions harder to read next to the plain equality checks around them. The same clutter appears elsewhere in the project, including doubled parentheses and vague local names like mb and buf. The goal is cleaner, more readable conditions with exactly the same menu behaviour.

Inside the SINKOKU branch, each report key is passed to SetMenuListSub along with a boolean. KOA024 and KOA025 are shown for every kind except 一般A, and the comment stresses that this includes a kind none of the other checks name. Both are written as a negated, parenthesised equality. KOA029 depends on !(isShinkoku_), with redundant parentheses around a single identifier.

I rewrite these as SinkokuKind_ != 一般A and !isShinkoku_. For an enum compared by value, != is exactly the negation of ==, so the unnamed-kind case the comment warns about still turns the two menus on. I keep the comment, because it still describes the behaviour. I leave the neighbouring equality checks for KOA080, KOA026, KOA027, KOA028 and KOA128 as they are.

This is part of a wider readability pass. Other files get similar treatment: extra parentheses around switch and if expressions go, and locals are renamed, such as kubun to shinkokuKubun and mb to wasModified. None of it should change behaviour. A test should confirm that KOA024 and KOA025 are hidden only for 一般A and shown for every other kind. It should also confirm that KOA029's visibility flips with isShinkoku_ exactly as before.